In the tutorial's bomb lesson, a player who taps only two squares when the lesson asks for three can end up with an empty board, and the tutorial should not stall there. Once the old squares are gone, a fresh wave should appear so the player can retry.

The tutorial test already checks the failure paths with `Fails`, each time confirming that a wrong action sends the tutorial back to the previous `*_POST` state. The last of these clicks the bomb during `PHASE_5_INIT` and expects `PHASE_4_POST`. What it never checks is an under-performing tap in the bomb lesson. The likely cause is that the spawner only moves on when the full count is reached, so a two-tap attempt lets the wave run out with nothing behind it. The fix belongs in the spawner's wave handling, which I still need to look at.

The test should be about outcome, not timing. I capture the tapped squares from `Tap(2)` together with whatever is still in `Squares`. Then I wait until `Squares` is non-empty and shares no member with that captured wave. That pins down two things: the old wave has cleared, and a genuinely new one has spawned.